Cloning a TextPainterAppearance leaks GDI objects. The copy is built with its own default Font and SolidBrush from the constructor, and those are then replaced by copies of the source's font and brush without ever being disposed. Grids that clone appearances often build up undisposed GDI handles. Clone should release those throwaway defaults and still give the copy its own independent font and brush.

Right now the constructor always creates a new Font("Arial", 8) into mTextFont and a new SolidBrush(Color.Black) into mTextBrush. Clone calls that constructor through an object initializer, and the initializer then sets TextBrush and TextFont to clones of the source's objects. So the two defaults made in the constructor are dropped while still undisposed, which leaks GDI resources on every Clone. I can't dispose them inside the initializer, so I'll assign the clone to a local. I copy the value-type members in the initializer as before. Then I call Dispose on the clone's mTextBrush and mTextFont and assign the cloned brush and font through the properties. I could add a private constructor that skips the defaults, but that touches the public construction path. Disposing right where the copies replace the defaults is smaller and easier to see.

This only works if the TextBrush and TextFont setters just store the new value and don't dispose or read the old one. That still needs a check. I'll also update the constructor comment so it says the defaults are disposed only in Clone. A test should check that the clone's font and brush are different instances from the source's, that their values match, and that disposing one appearance's font leaves the other usable.